When several values in the parameter vector belong to the same input template, the StartSearchingAfter marker counting runs once per value on every line. The counter for that template is then bumped several times by a single marker line, and it may be reset more than once, so occurrences end up mismatched with what GetDistinctParameterNames finds. Marker counting should be per template and per line, no matter how many values share a template. Each marker should count only once until the stop marker resets it.

Right now, the loop over x works out a templateIndex for each value. For every value it checks whether the previous line contains StopSearchingAfter, and resets searchCounters[templateIndex] if so. Then it increments the counter once for every StartSearchingAfter marker found in the original line. If one template owns three values, a line holding its marker adds three to the counter instead of one. The occurrence numbers no longer match the name scan this code is supposed to mirror, and values land in the wrong place.

My plan is to keep a per-line bool array, countedTemplates, so that only the first value of each template on a line does the reset and the counting. I am also adding a foundMarkers set keyed by (templateIndex, marker index j), so a given marker raises the counter only once until the next reset. When the reset fires I remove that template's entries from the set. I could dedupe the values up front by template, but the per-value replacement logic further down still needs to run for every value, so gating only the counting is the smaller change.

Edge cases to watch: a marker that repeats on later lines no longer adds again before a stop resets it. I need to check that GetDistinctParameterNames really treats repeats the same way. The reset still needs the counter to be above zero. Tests should cover a template with several values and one marker line, repeated markers across lines, and a stop followed by a new start.